Objects, value types and archivable values written to an XML archive do not load back correctly: nested fields come back misread or the load fails. Saved graphs, including shared and self references, should round-trip through the XML archive just as they do through the binary one.

Each loading path calls m_oReader.ReadToDescendant(ValueNodeName) before Load; the two object paths do so after checking the loading table or creating a fresh instance and before EnterObject, while the value-type path does so before creating the instance. This happens in the generic IArchivable path, the value-type path after ReadStartValue, and the non-generic path that casts to IArchivable. ReadStartValue probably already leaves the reader at the element for the current value. The extra descent then jumps into the first nested value node, so the object's own Load starts one level too deep. The first field gets skipped, and later fields and the matching ReadEndValue are probably out of step. I plan to drop that descent in all three places rather than adjust each Load, so positioning stays the job of ReadStartValue and ReadEndValue.

Running the tests under a modern runtime also breaks the identity comparer, which reflects on Object.InternalGetHashCode; RuntimeHelpers.GetHashCode gives the same identity hash. The tests should round-trip through both binary and XML a record with primitive lists, a serializable value, a self reference and a matrix graph with shared references. They should check that the values match and that references stay shared.